The level-complete result screen shows crystal, tech and credit totals that don't match what the player actually receives. Crystals and tech can stop one short of the reward, and the credit figure drifts from the balance. The counts should end exactly at what was paid, so players can trust the screen.

In the result-screen count-up, each frame advances `transition` three times, once each in the credit, crystal and tech `Mathf.Lerp` calls. So the three counters run at different points, the whole count takes about a third of a second, and the values can stop a step short of the target. On the mission path, `sellValue` is 80% of `EndSell`. The old comment says `finalCredits` then adds 85% of that, so the credits shown come out near 68% of `EndSell`. That does not match what `GameManager.MissionTrue` pays.

I want one advance per frame: credits advance `transition`, and crystals and tech reuse the same value. The count then takes about a second. The gold, silver and bronze integer divisions stay as they are. I still need to check the credit total and end-of-count handling further down, so the final figures land on the exact rewards. The test should replace its tolerance ranges with exact equality for each cut: crystals equal `GetCrystal()/cut`, tech equals `GetTech()/cut`, and credits equal `PlayerData.Data.Credits - 1000`.